The shop item panel hard-codes its user-facing text: the purchase confirmation prompt and the success and failure notices for coin and gem purchases. The game already keeps shared user-facing strings in one class, but these shop messages bypass it and repeat the same literal in several places. Wording changes or translations therefore mean hunting through code, and copies can drift apart. The shop panel should take its prompts from the shared string source, so each message is defined once and edited in one place. Players should see the same wording as today.

Right now the item panel passes raw literals to the panel manager's message panels. On click, both the COIN and GEM branches open the two-button message with "Do you want to make a purchase?". After a purchase, each branch opens the one-button message with either "Purchase Success!" or "Purchase Fail!". That gives three distinct strings spread over six call sites, and nothing ties the copies together. A typo fix or a translation in one branch would silently miss the other.

The code already points to where these belong. There is a shared MSG class for user-facing strings, so the fix is to route every shop prompt through entries there, one per message: the buy confirmation, the success notice and the failure notice. Each call site then references the entry. I could pull the literals into private constants inside the panel instead, but that only removes duplication within this one file. It would leave the shop outside the single place other screens are moving to. The same cleanup is being applied to the sign-up popup and to the time-extension prompt in GameManger, so using MSG keeps it consistent.

The risk is mostly about keeping behaviour unchanged. The shared entries should probably carry the same wording the literals have now, so players notice nothing. The sign-up popup matters more. It writes placeholder text into its labels, and BtnSignUp later compares field values against that same text to decide whether a field is still unfilled. Both sides have to read the same MSG entries, or validation will treat a placeholder as real input. The MSG summary comment currently says GAME_ADDSECOND matches a literal in GameManger. Once that call site uses the constant, the comment is stale and should be reduced to a plain description. I should also search for any other copies of the shop literals that still need converting.

For verification, a test or manual check should confirm three things. Clicking a coin or gem item shows the shared confirmation text. A successful purchase shows the shared success text, and an insufficient balance shows the shared failure text. On the sign-up side, submitting with untouched fields must still empty them before validation. A quick search should find none of the old literal strings left in the converted files.